The mode tests reparent the rank panel and the three masked panels under the HUD and shut them before tapping their buttons. The tests should exercise the panels as the test scene provides them, matching the game, so they check real behaviour rather than a layout the test arranged.

Right now a static helper, Panel, moves a panel under Scene.hud.transform and deactivates it. The rank test calls it on ui.m_RankPanel before tapping ui.m_RankBtn, and the mask loop calls it on each of panels[i] before tapping buttons[i]. Its comment explains why: the scene builds these panels inside the menu, while in the game they are separate shut panels. So the assertions on activeInHierarchy only pass because the test rearranges the hierarchy first, which hides any difference between the test scene and the game.

I am dropping the helper and both calls so the taps run against the panels exactly as the scene builds them. This only holds if the scene already creates these panels outside the menu and inactive, like the game does, so I still need to check that setup. If a panel is still nested under the hidden menu, activeInHierarchy stays false after the tap and the test fails. The existing assertions stay as they are: after each tap the panel is active in the hierarchy, and in the loop the mask is no longer active.